The generated data-table code for TDCreditWheel, and the sibling tables TDDrawItem and TDCreditWithdraw, has accumulated noise. Row counts are cast to int needlessly, and every log call wraps its message in string.Format first. I want these tables cleaned up to read consistently and simply. The behaviour and the logged text must stay exactly the same, so the code is easier to maintain and review.

In the parse method, rowCount is taken from dataR.GetRowCount() through an explicit (int) cast. That cast is probably redundant if the method already returns int, but I should confirm its return type before dropping it. The three log calls each build their message with string.Format, even the "Parse Success TDCreditWheel" message, which has no placeholders at all. The duplicate-id error in CompleteRowAdd and the missing-key warning in the key lookup pass a single argument into a "{0}" template.

My plan is to pass the constant message to Log.i as a plain literal. For Log.e and Log.w, I will hand the format string and the argument straight to the logger instead of pre-formatting. This relies on Log.e and Log.w having a format-plus-args overload that formats the same way string.Format does, which I still need to check. If they forward to something like a Unity-style formatter, the output stays identical. The same edit belongs in TDDrawItem and TDCreditWithdraw so the generated tables stay uniform, and ideally the generator template should be updated too. A test should pin down the exact logged text for a duplicate id and for a missing key.